Starting an exploration with a help item never counts toward the main quest. When the current main quest asks the player to start explorations with a particular help item, such as the Lantern, the progress stays at zero and the server is never told. Starting such an exploration should add one to the quest's progress on the client and report it to the server, so the quest can actually be completed.

Today MainQuestProcedure.UpdateQuestProgress is an empty body. Its comment claims the client loads no main quest data, so the exploration-ready window's start path, which probably already calls it with the help item's mission type and target, does nothing. I am filling it in. It reads the player's MainQuestInfo, looks up the MainQuestSpec whose Id equals CurrentQuestIndex, and returns unless that spec is an Acting request whose ActingSpec mission type and target match the ones passed in. On a match it increments CurrentProgress and sends the count through Network.MainQuest.UpdateMainQuestProgress with CurrentInstanceID. A null MainQuestInfo, or an index with no spec, just returns. I am not adding a separate quest manager, because one static call from the window is all this needs.

The exploration-ready test should pin this down. I wrap the "/account/retrieve" handler so the account starts on quest index 3, which is probably the one that counts explorations started with a help item whose passive finds, like the Lantern. Then I assert that local CurrentProgress becomes 1, wait until the server-side account reaches 1, and check that exactly one "/mainquest/updatecount" request arrives with content "1". A broker test should also confirm that a new account's main quest marks the broker requests and not the help-item selector, so the matching stays narrow.